Dragging an item from the popup HUD editor's add-items toolbar onto a stat page does nothing. The page needs the whole drag, including where the item is dropped, to place the new table, diagram or note there. Such whole-drag targets should accept the drop.

Today the helper collects the target's IDropReceiver<> interfaces and tries each candidate in dragInfo.Datas.Values against them. A stat page's receiver is IDropReceiver<DragInfo>. The Datas values hold only what the source gave, such as the string "table", and never the DragInfo itself. So no candidate matches, and CanDrop and Drop fail. The simplest fix is to add the DragInfo itself as one more candidate after the data values. The existing matching loop then handles it unchanged, with no special branch. Because it comes last, receivers of the ordinary data types still match first. The null check stays.

The class summary should explain whole-drag targets. I also want a test where a target implementing IDropReceiver<DragInfo> takes a drag from a plain IDragSource. It should check that CanDrop and Drop both return true and that the received DragInfo still yields the dragged string through GetData<string>.